PrintView gains more border views every time it lays out. Each layout pass adds a fresh bottom border to the superview and a fresh top border to itself, and none of the old ones are taken away. On screens that lay out often, the view hierarchy keeps growing with identical one-point lines. That wastes memory, and a stale line can be left behind when the frame changes. The wanted outcome is that each layout pass leaves exactly one top border and one bottom border. Those borders should sit where the current frame puts them, and the number of subviews should stay the same from pass to pass.

Today LayoutSubviews builds a new bottom-border UIView at Frame.Height - 1 from the frame as it is before the view is resized to 41. It adds that view to Superview rather than to PrintView. It then calls AddTopBorder, which adds a new full-screen-width top border to PrintView. Neither view is kept anywhere, so the next layout pass cannot find the previous ones. UIKit calls LayoutSubviews repeatedly. Setting Frame inside the method probably triggers yet another pass. So the lines pile up in both views.

I'll keep each border in a private field, _border and _topBorder. Before building a replacement I'll call RemoveFromSuperview on the old one, with a null check so the first pass works. Another option is to create the borders once and only update their frames. But that keeps the bottom border tied to whichever superview it was first added to, and LayoutSubviews adds the bottom border to Superview. Removing and re-adding keeps the placement logic as it is and follows the current superview. AddTopBorder is public, and external callers would otherwise stack borders the same way. So the removal belongs inside AddTopBorder, not only in LayoutSubviews. The bottom-border geometry stays exactly as it is now, including its use of the pre-resize height.

LinkCell has the same problem with its top and bottom borders in ContentView, and I'll fix it the same way. A test should force two layout passes and assert that the subview count does not change between them.